When rich text is copied, the method that swaps the clipboard's RTF for a cleaned version breaks two things. The data object it hands back to callers for restoring the clipboard later ends up reflecting the replaced contents, not the original ones. The new clipboard also holds only RTF, so pasting as plain text finds nothing. The original clipboard should be restorable, and its other formats should survive.

Right now I take the result of Clipboard.GetDataObject() and keep it as the "original" to return. That object is live: it reads whatever the clipboard holds at the moment it is queried. Once I call Clipboard.SetDataObject with the cleaned RTF, a caller that restores from my return value probably gets the new contents back. The new DataObject is also built with DataFormats.Rtf only, so any consumer asking for plain text, or any other format, finds nothing.

I want to take a snapshot up front. I make a fresh DataObject, copy every format from GetFormats(false) into it using GetData(format, false), and work from that copy. When I build the replacement, I copy every format except Rtf from the snapshot, so plain text and the rest survive alongside the cleaned RTF. A test should copy rich text, call the method, and check two things. The returned object should still give the original RTF. The clipboard should give the cleaned RTF and the unchanged plain text.